The code that gathers radio engines for GetInfo, and the loops that fill progengineList for COM radios, still cast every engine to IBaseEngine by hand. The casts now probably add nothing and make these spots harder to read. Remove the noise without changing which engine each connection uses.

When GetInfo builds its engine list, it picks one engine per connection. USB connections use Programmer.VAProgEngine or Programmer.ProgEngine, depending on isVA. COM connections use COMEngine, and everything else uses c.ProgEngine. The VAProgEngine and COMEngine branches currently carry an explicit (IBaseEngine) cast. The COM loops in the other file that add to progengineList do the same. My reading is that the declared types of COMEngine and the programmer engines probably already are, or implement, IBaseEngine now, so the casts are leftovers. I still need to check those declarations before relying on that.

The risky spot is the nested conditional inside the Select lambda. It has no target type to lean on, so once the casts go, the compiler must still find a common type across VAProgEngine, ProgEngine, COMEngine and c.ProgEngine. If any pair fails to unify, I keep one cast in that branch instead of adding casts elsewhere. The check that matters is that the project builds. Beyond that, GetInfo and GetSupportedAudioFileNames should still receive the same engine instances for USB, VA and COM connections. The COM progress wiring should behave as it does today.